The order history list item decides where tapping an order leads using bare numbers. It compares `orderStatus` against literal 1 and 2, even though statuses 8 to 11 already go through `C_OrderStatus`. It also writes `OrderManagerShowId` as raw 0, 1, 3 or 4. Nobody can tell which order-manager panel each number opens, and the code is easy to get wrong when a panel is added or renumbered. The other screens that set the same preference have the same problem. The routing should read as named statuses and named panels, with exactly the same behaviour as today.

Today `OrderHisItem` does two things by number. When it fills the item, a status of 1 shows "去付款" and a status of 2 shows "去填写地址". When the item is tapped, it stores a panel index in `OrderManagerShowId` and opens the order manager. Status 1 stores 0 and passes the whole order object. Status 2 stores 1. Statuses 8 to 11 store 4. Anything else stores 3. Those last three pass `orderCode`. The 8 to 11 check already uses `C_OrderStatus`, so the file mixes named and unnamed statuses.

I'll compare against `C_OrderStatus.STATUS_1` and `STATUS_2`, and write the panel index as a cast from an enum that names the order-manager panels. The mapping is 0 → `BuyPay`, 1 → `AddressPanel`, 3 → `MyOrder` and 4 → `CancleOrder`. I'm keeping the `CancleOrder` spelling to match the enum. I'll cast to int rather than change how `OrderManagerShowId` is stored. It stays a `PlayerPrefs` int, so whatever reads it on the order-manager side keeps working untouched. Adding a second set of local constants was another option, but it would only duplicate the meaning in one more place.

The real risk is the numeric values. `BuyPay`, `AddressPanel`, `MyOrder` and `CancleOrder` must equal 0, 1, 3 and 4, and `STATUS_1`/`STATUS_2` must equal 1 and 2. Otherwise taps will open the wrong panel and the labels will change. I still need to check both enum definitions and the reader of `OrderManagerShowId`. The same preference is written in `ProductDetailCtrl` and `ENTBuyToyCtrl`, so those switch to `OrderType.BuyPay`. Their `ENTZoneIndex` 3 becomes `ENTZoneIndexType.MTMyOrder`, as does the one in `UserHomeEmptyCtr`. A test should pin each status to its stored index and argument: status 1 to index 0 with the order object, status 2 to index 1, statuses 8 to 11 to index 4, and any other status to index 3.